Combined anchor results from a RectTransform are unreliable. A horizontal and a vertical anchor kind joined together can come out equal to a single, unrelated kind; for example, left and middle can come out as Right. Size setting can then accept layouts it should reject. Each pairing of anchor kinds must stay distinct and readable.

The AnchorsType members are numbered 0 to 8 in sequence. The tests treat a result as a horizontal kind OR'd with a vertical kind, and with sequential numbers that OR collides. Left (5) with Middle (2) gives 7, which is Right. Center (6) with VerticalStretch (4) gives 6, which is plain Center. SetWidthHeight compares only against Center, so a vertically stretched, horizontally centred rect would probably slip through and get its sizeDelta set. The fix is to give every member its own bit: Top 1, Middle 2, Bottom 4, and so on up to HorizontalStretch 128. Custom stays 0.

Once the numbers change, SetWidthHeight has to test for Center | Middle rather than bare Center. I still need to check how GetAnchorsType and SetAnchorsType build and split these values so they agree with the bit layout. The tests should pin three things. Centred anchors must read as Center | Middle. After setting Left, the result must not read as Right. SetWidthHeight must still throw NotImplementedException for Left and for Center combined with VerticalStretch.